In the pivot field drop-down, the label (caption) filter "Between" is wired to a filter type whose name is misspelled, CaptionbBetween. The filter dialog uses the correctly named CaptionIsBetween, and the filter type names across the pivot UI are being tidied into one naming scheme. The menu should use the same name for the caption "between" filter in both places. Picking Between should then open and mark the filter the same way everywhere, and the menu should keep compiling against the cleaned-up names.

The menu refers to PivotFilterType.CaptionbBetween in two places. One is the switch that picks which submenu item gets checked, where it sits next to ManualBetween and ValueBetween under the "Between" item. The other is where the Between item is built for label filters: isValueFilter picks ManualBetween, and otherwise CaptionbBetween. The filter dialog already tests for CaptionIsBetween when it decides whether a second value box appears and whether a second value is read back. The menu and dialog therefore disagree on the name. Unless the two names resolve to the same value, which I'd still need to check, a caption Between filter picked from the menu may not get its second box. With the enum names being cleaned up (CaptionEqualsTo to CaptionEqual, CaptionIsNotBetween to CaptionDoesNotBetween, InBetween to ValueBetween, and so on), the misspelled member probably goes away and this file must move to CaptionIsBetween.

I rename both uses in place rather than keeping an alias in the enum, so there is one spelling to search for. The neighbouring DoesNotBetween item already uses CaptionDoesNotBetween and ManualDoesNotBetween, which match the new names, so it needs no change. Other references in this file still need a look against the renamed enum. A test should pick Label Filters, then Between, check that the dialog shows two value boxes, apply a range, and then reopen the menu to confirm that Between is the checked item.